The LISP commands StlbBau_Positions_Create and StlbBau_Positions_Edit should accept calls that leave out their trailing arguments. Existing scripts call them that way, for example Create with a single "True" or Edit with only the GAEB XML. Such calls should return the expected GAEB result instead of failing.

Today the tests only call StlbBau_Positions_Create with two flags, and StlbBau_Positions_Edit with the XML (or nil) plus "False". The bridge probably reads each argument by fixed position, so a shorter argument list likely ends in an error rather than a result. What I want is for a missing trailing argument to behave like an omitted optional parameter. I prefer that over forcing callers to spell out every flag, because the calling code is not under our control. I also need to check that "absent" is told apart from an explicit nil. Edit already accepts nil for its first argument, and that must keep working.

The tests should pin down two things. First, on the same host, a second Create call with only "True" picks the next queued position, Aushub, after the first call used up Putz. Second, on a fresh host, Edit given only a BoQBody containing Mauerwerk returns that position with the picked Putz appended, as Gaeb(Mauerwerk, Putz).